The three built-in sensor placements (base 9 sensors, IEE 8-sensor insole, skin pressure) are read-only static fields. That is enough at runtime, but they should be true compile-time constants, so that tests and any other code needing a constant can use them directly.

Separately, the global 3D barycentre switch starts off disabled. The main window's view model probably starts with it enabled, so the two disagree at startup until the user touches the setting. The global default should match the view model.

Each of `PlacementBase9capt2P`, `PlacementIEE8capt` and `PlacementPressionCutan` is built only by concatenating string literals: the mode and grid header, the sensor coordinates, the pack:// background address, a comment and the active-sensor mask. The compiler folds that into a single constant, so they can be `const` instead of `static readonly` with no change in value. Callers that read `Varglobales.PlacementX` compile the same way either way. The one difference is that a const value is copied into every assembly that references it, so a test project must be rebuilt whenever a placement text changes. That is acceptable because both projects build together. Any reflection over these fields still returns the value through GetValue, but code that writes to them by reflection, if any exists, would need a look.

`bary3Denable` is initialised to false. I understand that `MainWindowViewModel.Bary3D` defaults to true, so I will check that and then make the global start at true, with a comment pointing to the view model so the two defaults stay tied. Other readers of `bary3Denable` before the view model pushes its value will now see true, and that needs checking too.

The tests should parse each built-in placement with `liretramepara` after splitting on every line-ending form. They should pin these facts: the mode is "2P"; the grid is 40 by 50; there are 18 sensor flags; 18, 16 and 18 sensors are active respectively, since the IEE mask has two zeros; and the background is the pack:// address. They should also check that the right foot mirrors the left in X across the 40-column grid, with the same Y. A round-trip test should confirm that `creertramepara` output reads back to the same mode, grid, positions, mask and trigger. Both tests need WPF types, so they should run only on Windows.